Several test classes each carry their own identical handler that grants a registered Professional licence. Two of them also close their table windows' panels by hand before cleanup. Consolidate this duplicated setup and teardown in one shared place, so every test class behaves the same and stays easy to maintain.

Today PluginTests, ImportExportTests and TablePanelTests each define a private static OnRequestLicense. It sets IsRegistered to true and Edition to Professional. Each class subscribes it to BookLicense.RequestLicense in its constructor and unsubscribes it in Dispose. ImportExportTests and TablePanelTests also close the base control of every BaseNormalRibbonForm in _Controls before calling TestBooks.Clean, so the table panels leave the book's static events. PluginTests does not do this step, so the classes have drifted apart. I move the handler into TestBooks as a static method. Because it is one static method, the same delegate can be subscribed and unsubscribed reliably.

I also fold the panel-closing into Clean, before disposal, guarded by the null-conditional, because pDisposables can be null. That gives PluginTests the same teardown as the others. Other test classes probably carry the same duplicate, so they still need a look. Tests should confirm the licence is still granted in each class. They should also confirm that no table panel keeps a subscription to the book's static events once Clean has run.